The action classes that back the main form's buttons have names that say the opposite of what they do. The one run for each PST file picked under "Add PST..." is called a folder action. The one run for a chosen folder is called a file action. The confirm button's action is named as a refresh, but it starts the destination folder browse. Anyone reading the form or the tests is misled. The names should match the behaviour, and the behaviour itself should not change.

Today BrowseButton_Click loops over FileDialog.FileNames and runs a FolderAction for each file. The folder button passes FolderDialog.SelectedPath to a FileAction. ConfirmButton_Click runs a RefreshAction. The tests mirror this. The two-PST test and the duplicate/non-store test build FolderAction with .pst and text paths. The logging test builds FileAction with a missing folder path. Nothing is functionally wrong, but every call site reads backwards, and the form's own summary comment repeats the wrong name.

I could correct only the comments, or swap the class bodies so the old names fit. Both leave the call sites hard to trust. Instead I am giving each action a name after the controller call it makes. The file one wraps controller.AddFile, the folder one wraps controller.AddFolder, and the confirm one wraps controller.BrowseFolder. Each stays a thin sealed subclass of ActionBase, with the file and folder ones storing their path and forwarding it, so behaviour should not move. An empty folder path is still forwarded unchanged to AddFolder rather than filtered out, and the new summary on the folder action says so explicitly. The old FolderAction, FileAction and RefreshAction types should probably be removed, and I still need to check the rest of the project for remaining references.

The tests only need the new names. Their assertions stay as they are, which is what shows nothing changed. Two added PSTs appear in order and enable ConfirmButton. The captions "PST Merge", "Duplicate Entry", "PST Merge" appear, with one list item left. The missing-folder case still writes to the log.